The Help command, which opens the add-in's documentation in a browser, has no automated test. This matters most on Linux under Mono, where the tests run and where opening an address does not go through a normal browser launch. I want a test showing that Help opens exactly the documentation address from the application settings. I also want a way to capture which address any command opens, so that other commands that open web pages, such as the jump to an instrument's portal page, can be checked the same way without a real browser.

Help runs through _addin.RunCommand("Help") and probably ends in Process.Start on AppSettings.DocumentationBaseUrl. On Mono 6.8, shell-executing an address first tries to run the address itself as a program looked up on PATH. When that fails, Mono finds xdg-open but never runs it, because its shell execute keeps the first failure, "Cannot find the specified file". So nothing opens, and there is nothing the test can observe. I won't change production code to suit Mono. I'll make use of that first lookup instead.

The helper, Opened(address, run), makes a temporary folder named with a GUID. It writes a shell script at the address's own path inside that folder, so the slashes in the URL become subfolders. It makes the script executable with chmod and puts the folder first on PATH. The script echoes "$0" into a log file. After the job runs, I wait with SpinWait.SpinUntil, up to 10000 ms, until the log exists and ends in a newline. Then I strip the folder prefix, which gives back the address exactly as it was started. In a finally block I restore PATH and delete the folder. I'll make the helper internal static so that other test classes, such as the TransitToBridazo test, can reuse it.

One edge case is that the configured base URL ends in '/', which can't name a file. So the test temporarily appends "index.html" to DocumentationBaseUrl and puts the old value back in a finally block, so other tests still see the original setting. The log check waits for the trailing newline so it never reads a half-written file. Addresses with query strings, like token parameters, should still work as file names on Linux, but that is worth checking when the other test uses the helper.

The test pins down that Help starts exactly "https://docs.example/addin/index.html", meaning the configured setting is passed through unchanged. The file needs System.Diagnostics for Process and ProcessStartInfo.